The two data classes in Elledor.App.Common.Validate.Services.Data that expose OtherIdentities declare it as a collection of Proxy.IProxyIdentity. That partial name probably does not resolve to the shared proxy identity interface from this namespace, which breaks the build or picks up the wrong type. The property should be typed against the shared Elledor.Standard.Interface proxy identity, so callers can pass identities from that library directly.

Both classes keep a Guid _MemberID and an _OtherIdentities field, exposed through plain get/set properties. The identity type is written as Proxy.IProxyIdentity, which C# resolves by walking outward from the current namespace: Services.Data.Proxy, then Services.Proxy, and so on up to the root. The interface is meant to come from Elledor.Standard.Interface.Proxy, which is not on that path. The service contract namespaces being set up under Elledor.App.Common.Validate.Services (Organization, Company, Responder, Qualification and others) include no Proxy, so the short name most likely fails to bind. Even if a Services.Proxy namespace appeared later, it would quietly take precedence.

I could add a using directive for Elledor.Standard.Interface, but with so many sibling namespaces under Services, a short name stays fragile and easy to shadow. Writing the full name Elledor.Standard.Interface.Proxy.IProxyIdentity on both the fields and both properties removes the ambiguity and leaves the rest of the file alone. MemberID and the accessor bodies stay exactly as they are. Other references to Proxy.IProxyIdentity in this file or nearby files still need a look. A test should confirm the project compiles and that a sequence of the Standard IProxyIdentity can be assigned to OtherIdentities and read back unchanged on both classes.